In the game's test file, two tests set up odd preconditions with no explanation. One sets HasChest before checking retry, and the other sets ten gold keys and builds the final area directly. Readers can't tell why, so brief comments should say what each setup is for.

In the retry test, the code plays into an area and then sets Player.PlayerOne.HasChest to true and Lives to 1 before hitting the player. Someone reading it could think HasChest is leftover noise and remove it. As I understand it, the retry room comes after the chest room, so retry is only offered to a player who already has the chest. The flag is a real precondition. In the final-exit test, the code sets GoldKeys to 10. It then uses reflection to call the non-public CreateArea with AreaType.Final and asserts FinalArea and ExitOpen. The reflection looks like a hack unless it is clear that building the final area this way is a shortcut for playing all the way to it.

I only add comments. The behaviour and assertions stay the same, because the tests already pin down the right things. Exposing CreateArea, or driving the game to the final area for real, would change the tests' scope and cost more than it gives back here. No other code needs to change.